Sending an NFS-e by e-mail from the message-sending window goes wrong when the note's client has no e-mail registered. The check that should catch a missing address never fires, so the send is attempted for a client with nothing to send to. The row for that note should instead show "Cliente não possui email cadastrado.", nothing should be sent, and no message box should pop up.

The controller in Controladores.Emails builds listaEmailsTomador by splitting EmailTomador on ";" and flags the "no e-mail" error only when the list has no items. Split on an empty string does not give an empty array: it gives one empty element. So for a client whose Email is '', Any is always true and the guard is dead code. The send proceeds with a blank recipient and fails somewhere later instead of giving the clear message. I'll test the list's content rather than its length. Max > "" is false only when every entry is empty, which also covers an address like ";" that splits into two blanks. An entry that is just a space still compares above "" and passes, so whitespace-only addresses probably stay outside this check. A Nothing EmailTomador would fail at Split before reaching the guard, which still needs a look, though that case is not what this fixes.

To pin it down, I'll add a window test. It inserts a client with an empty Email, points the nota at that client, filters for it and runs the send. It then waits for BwkEnviarEmails to finish. It asserts that no message boxes appeared and that the single grid row's Mensagem is exactly "Cliente não possui email cadastrado.". It also checks that the count of .eml files in the SMTP pickup folder is unchanged.